The test suite does not check that a storage area respects the item filter a player sets in its panel. Today a player can select a storage zone, open its filter window (仓库筛选), untick a category such as ingredients and close it. Nothing confirms that the untick reaches the area, or that workers afterwards keep those items out while still hauling other loose goods into it. Add a test that drives this through the UI the way a player would. It should show that rice stays out of the zone, that other items do arrive, and that no exceptions are raised.

The existing tests in this file create areas and check grid bookkeeping, for example that an area ends up with a single grid and that Host.Exceptions is empty. They do not cover a storage area's filter being changed through its own panel and then honoured by the hauling jobs. A related test elsewhere is moving away from setting a property directly (it used to assign PlantName). It now clicks through the area's panel and asserts on the result. I want the same style here: build the area, then reach the filter only through clicks.

I need space for the area first. A hard-coded position would be fragile across new games, so I'll add a helper that searches outward from the first worker. For each radius from 2 up to 29 it tries a few offsets: the four axis directions plus the two diagonals (r, r) and (−r, −r). It accepts a w×h block only if every cell is walkable, has no things on it, is not in the dark, and has a path from the worker (CheckPath not returning 0). It returns the corner key and fails the test if no block qualifies. The empty-cell check matters because any item already inside would count as "stored" before the filter applies.

The test starts a new game and confirms there is loose, carryable Item_Rice on the ground. Without it, the negative assertion would pass trivially. It creates a Storage area on a 3×3 block and then works the UI: click the corner, assert that the selection is the area, press the first command button, assert that Wnd_StorageArea is showing, click the ingredient checkbox under the consumables group, and close the frame. The UI paths are tied to the current window layout. To pin down that the click reached the model, I assert that ExcludeItemLable on the AreaStorage contains g_emItemLable.Ingredient.

Then I run the simulation for up to 600 steps until at least one valid item on the ground sits in a cell whose storage area is this one. This proves hauling into the zone actually happens. Once something has arrived, I assert that none of the stored items is Item_Rice. Waiting for a positive arrival first guards against a vacuous pass if workers never haul at all. Rice arriving later than the first item is a possible gap, but the check still catches a filter that is ignored outright. The test finishes by asserting Host.Exceptions is empty.